The unsigned-integer variable channel no longer compiles against the updated shared libraries. The data-type names it returns have been renamed, and the child-list lookup it uses to number itself now takes another argument. It needs to build again while reporting the same type and the same script index as before.

Today this channel reports its type as DataType.UINT32. That name no longer exists in the shared types enum, and U_INT32 is the unsigned 32-bit name now. The script index comes from parent.GetChildListWithType(typeof(ChannelVariable)), which counts UInt and double variables together into one VariableDoubleChannels list. That overload now needs a second boolean. The double, text, status and boolean channels face the same renames (FLOAT64, TEXT, BIT), and the CAN DB export enums changed as well. So all of these files have to move together, and the unqualified Base.Settings references elsewhere need the IPEmotion prefix.

I pass false, the same as in the sibling classes. What that flag controls still needs a look in the base library. The counting loop filters out text and status entries, so the list probably contains them, possibly through derived types. If false dropped those, the index would still be correct, but I want to confirm that the numbering stays stable. A test should check that the data type is U_INT32. It should also pin the index for a mixed sibling list, so that UInt and double variables share one sequence and text and status siblings are skipped.